The spreadsheet reader that turns .xlsx files into text for the chat gets two kinds of workbook wrong. First, workbooks saved with the 1904 date system, which are common from older Mac Excel, show every date about four years early, because their serials are read as if they count from 1900. Second, in Japanese workbooks with furigana, the phonetic reading text is glued onto the visible cell text. Dates should come out as the user sees them in Excel, and shared strings should hold only the displayed text. That way the model receives correct data and does not mix readings into the values.

Today, when a cell's style is a date format, the date branch calls `DateTime.FromOADate(d)` on the raw serial. That assumes the 1900 system, which is the OLE base. A workbook can instead set `date1904` on `<workbookPr>` in xl/workbook.xml, and nothing reads that flag, so those serials land 1462 days early. The number comes from the gap between the two epochs. The fix is to read the flag once per workbook in `Convert`, next to `ReadSharedStrings` and `ReadDateStyleIndexes`, and add 1462 before converting when it is set. The attribute is an xsd boolean, so I accept both "1" and "true". A missing workbook.xml or a missing workbookPr means 1900.

The cleaner design would pass the flag down as a parameter to the date-formatting code. But that code sits several calls deep in the cell-value path, and I would have to thread the flag through every signature in between. A `[ThreadStatic]` static set at the top of `Convert` keeps the change small. It also keeps two conversions on different threads from interfering. The downside is that the value carries over between calls on the same thread. Since `Convert` always assigns it before reading any sheet, that is fine.

I leave the time-only check (`d < 1.0`) reading the unshifted `d`. A fraction below one day is still a time in either system, and the formatted time of day is the same after adding a whole number of days. For shared strings, `ReadSharedStrings` concatenates every `<t>` under each `<si>`. That is correct for rich text runs, but it also picks up the `<t>` inside `<rPh>` phonetic runs. So I skip any `<t>` whose parent element is `rPh` and still concatenate the `<r>` runs in order. I also need to check whether inline strings (`t="inlineStr"`) have the same problem somewhere else in the file.

Tests should cover four things. A 1904 workbook with serial 0 should give 1904-01-01. The same serial in the two date systems should be 1462 days apart. A time-only fraction should be the same under both flags. A shared string with an `<rPh>` run should yield only the base text. I should also run the same thread through two workbooks in a row, one 1904 and one 1900, to show the flag does not carry over.